The wiki's back button on detail panels, such as a selected monster's page, has no working command and no caption. Its bindings are meant to reach the wiki view's own view model, but they never resolve. Clicking back should navigate, and the label should show the view model's BackLabel.

Right now the back button's Command and the label's Text bind to "DataContext.BackCommand" and "DataContext.BackLabel" with ElementName set to "WikiRoot". An ElementName binding only resolves when an element with that name is registered in a name scope the binding can reach. The page is assembled in code, so I probably can't count on WikiRoot being findable from these panels. When the lookup fails, the binding silently yields nothing. I can't use the plain inherited DataContext either, because inside this panel that is the monster's detail data, not the root view model. So I'll point both bindings at a FindAncestor RelativeSource with AncestorType set to WikiView. That walks the visual tree up to the hosting control regardless of name scopes.

The other builders, the breadcrumb and GoBack/CanGoBack bindings and the page-content builder, get the same treatment so that all root-level bindings go through one route. The comments there that still describe ElementName and WikiRoot are stale and need a look. One edge case is that the ancestor lookup only resolves once the control is attached under a WikiView. Before that the values stay unset, which is fine. A test should open a monster detail and check two things: the button's Command is the root view model's BackCommand, and the caption equals its BackLabel.